The template renderer and nearby code build with unused imports and with call options nobody seems to need any more. Several public enums and delegates are probably buried inside larger files. Tidy this up so the code reads cleanly, warnings go away, and rendering output stays unchanged.

The renderer's files import namespaces they no longer use, such as Garrarix.Pdf.Resources, Bidi, Mathematics and the layout sub-namespaces. EnterCss is called with extra named options: allowTable: true for list items and container children, and siblingStylesOnly: true for the document root. I want EnterCss to have one plain form. Before I drop those options I have to confirm they no longer change behaviour. If table styling or the root's sibling-only rule still depends on them, that logic has to move into EnterCss itself, keyed on the element, not the caller. The master callback now goes through Header with HeaderPages.All. A dedicated Master(element, m, scope) helper states the intent better. I need to check that it keeps header behaviour on every page.

Small public enums such as LineShape, LegendPosition and StackMode, and the resolver and invoice delegates and the localizer interface, probably get their own files. Once a Json import goes away, an XElement alias keeps that name unambiguous. Tests should pin down that CSS on table-bearing containers, hidden elements and the document root, and master headers, render exactly as before.